On Mono, the SQL query task's editor does not follow changes made with the mouse and keyboard in the running program. A query typed into the query box is not kept: after switching to another task and back, the box and the task's query do not show it. Unticking "Use default connection" leaves the connection list disabled, and ticking "Save result to file" leaves the log file box hidden. Users lose their query and cannot choose a connection or log path. The editor should reflect these changes, and tests should pin that behaviour down.

The SQL task detail view listens to the task's PropertyChanged in sQLQueryTaskDetail_PropertyChanged and only forwards the event to OnSQLQueryTaskDetail_PropertyChanged. On Mono, the data bindings do not follow PropertyChanged of the bound object. So when the model changes UseDefaultConnection or the logs flag, the connection combo's Enabled and the log panel's Visible are never re-read. The query box has a related problem: in the test setup the SQLQueryControl is created without its query enabled, so typing probably never reaches the task's SQLQuery. I'll set QueryEnabled to true where the presenter and control are created, and I'll check that this is really the cause.

For the bindings, the simplest fix is to have the handler call ReadBindings on the query control and on panLogsFilePath before forwarding the event, so every model change refreshes those controls. Hand-setting Enabled and Visible per property would repeat the binding definitions and could drift from them. Re-reading on every PropertyChanged is cheap, and it also covers the query text when the task is shown again. I still need to make sure that re-reading the query control while the user is typing does not fight the input. That is probably fine, because the value read back is the one just written.

The tests should drive the real message loop with mouse and keys, not set properties directly, because only real input exposes the binding gap. The first test clicks the centre of txtQuery and types a query. It then adds a command-line task, shows the SQL task again, and asserts both the box text and task.SQLQuery. The second test clicks near the left edge of chkUseDefaultConnection and chkLogsEnabled, which is where the tick box sits, with a short sleep between the clicks. It then asserts that UseDefaultConnection is false, that cbxDatabaseConnection is enabled and that panLogsFilePath is visible.